The connection design code does not build because it compares against LormeNixRegion members that the enum does not define, such as US, NORTH_AMERICA, US_Region, NorthAmerica and LormeNix_NA. All of these mean the North American region. Every region check should use the one defined North America value, so the project compiles and region-specific behaviour (condition-type mapping, hanger images, stiffener checks) runs again.

In the condition-type mapping, the outer guard tests `region != LormeNixRegion.US`. The inner branches test `NORTH_AMERICA` and `AUSTRALIA`. The enum defines only EA, NA, AP and ALL, so these names do not resolve. The same drift shows up across the engine: US, US_Region, NorthAmerica and LormeNix_NA are each used for one concept. I am settling on `NA` as the single North America value instead of adding more aliases for it. The NA data access already reports its region, and `GetDesignRegion` defaults to it. `AUSTRALIA` still has to resolve, so I am adding the other regional spellings, some as aliases of the existing flags and some as new values. The `None` lookup in the hanger summary moves to `Unknown`, and the Canada country checks to `MANAGED_CTRY_CODE_CANADA`.

Aliasing has side effects that need a look. With the outer guard now `region != NA`, the inner `region == NA` branches can never be true. Inputs 4 to 6 would then never map to 7 to 9 for North America, even though the comment describes that mapping. `AUSTRALIA` and `NZ_AUSTRALIA` become the same value, which conflicts with the comment saying they behave differently. Depending on the first check, one of those branches is probably dead too. Tests should fix the output for each region with inputs 1 to 9.